In the web-player message handler, the code that reads the "numberOfPeople" key for both herb hunts stores it in a local called numberOfSettlers. The key and the name do not match, which makes the handler harder to read. Other misspellings and misleading names across the project are being cleaned up too. The variable should match the message key, with no change in behaviour.

The first and second herb-hunt handlers each check that the message is non-null and has both "numberOfPeople" and "numberOfHerbs". They then read those values as ints and pass them to tipiEntrance.BeginFirstHerbHunt or BeginSecondHerbHunt. If either key is missing, the call uses the fallback values: 8 and 3 for the first hunt, 24 and 4 for the second. The value comes from "numberOfPeople", but the local is named numberOfSettlers. Anyone tracing the message format has to translate between the two names in their head.

I'm renaming the local to numberOfPeople in both blocks, because the key is the external contract and the local should follow it. Renaming the key instead would break whatever sends these messages. This is a purely local rename. The argument order, the key checks and the fallbacks all stay the same, so the hunts get the same inputs as before. No test is strictly needed. If one exists, it should still confirm that a message with both keys passes their values through and that a message missing a key gets the defaults.